The Friender script, like several other scripts in the game, uses throwaway field and local names that say nothing about what they hold. Examples are a bare `t` for the target-search countdown, `temp` for the closest collider found so far, `disToPlay` for a running nearest distance, and `othe` for a randomly picked patrol point. Anyone reading or changing the targeting or patrol logic has to decode these names first. The wanted outcome is names that describe each value's purpose, with the friend NPC's behaviour left exactly as it is today.

Friender keeps a private float `t`. Start sets it to 0.6. Each running frame, Update either counts it down by deltaTime or, once it drops below zero, calls GetTarget and resets it to 0.6. In other words it is the rescan countdown, so `searchTime` says what it is. That also matches the name I'm giving the same countdown pattern in player.

Inside GetTarget, OverlapSphere collects layer-15 colliders within 200 units. `disToPlay` starts at 1000 and holds the smallest distance seen so far, which makes `nearestDis` the fitting name. The private field `temp` stores the winning collider, which then becomes shootTarget, so it should be `nearest`. In the patrol-point code, `othe` is the result of Random.Range(0,count). If it equals gotoPoint, the code advances gotoPoint by one instead, wrapping with % count. I'll call it `randomPoint`.

This is purely a rename. I'm deliberately not restructuring anything. For example, I could compute Vector3.Distance once per collider, or turn `nearest` into a local variable. Either of those would change the shape of the code in a change whose only purpose is readability.

`nearest` stays a field, so it keeps its current cross-call behaviour. It isn't cleared between scans. Field names are resolved at compile time, so the rename itself can't affect that. The things that need care are completeness and avoiding clashes. Every use of `t`, `temp` and `disToPlay` must be updated. Since `nearest` is a field, I need to check that nothing else in the class already uses that name. The same kind of renames go into TransportManager, player, GameScene, GameWin, GameFail1, Load, Map and battery. Probably no test exists for these scripts. The useful check is that the project still compiles. After that, a play session should confirm that the friend NPC still retargets about every 0.6 seconds and locks onto the nearest layer-15 collider.